In the workshop requests form, the status report panel's site combo ends up without the workshop list after "all sites" is checked and then unchecked. The combo should list the workshops so that a single site can be picked again, starting with Taller-Lima.

The status report opens from BtnRepPedido on the requests form. There, ChkTodos switches between reporting all sites and choosing one in CboRepSede. When the user checks ChkTodos and then unchecks it, the combo should offer the workshop sites again. The symptom is that CboRepSede comes back empty or without a selected site. My guess is that the handler clears or disables the combo on check, and the uncheck path never reloads the workshop list. I still need to look at the handler to confirm. The fix likely belongs in the uncheck branch, or in a shared loader that runs when the panel opens and again on uncheck, so both paths give the same list.

A test should click BtnRepPedido, set ChkTodos to True and then to False, and check that CboRepSede.Text reads "Taller-Lima". That pins both that the list is reloaded and that a default site is selected. Both the actions and the read go through Ejecutar/Leer, so they run on the form's UI thread.